Row borders don't work as configured. Setting ShowItemBorder, ItemBorderThickness and ItemBorderMargin does not inset the row content inside the border, and right-to-left lists do not mirror the border. Group header borders are never drawn. Selected rows have no themed default background. Rows should look the way their settings describe, in both flow directions.

The renderers already read the derived insets ItemBorderPadding, ItemPadding and GroupHeaderBorderPadding from SfListView. Probably nothing keeps these in step with ItemBorderMargin, ItemBorderThickness, GroupHeaderBorderMargin or the flow direction, so borders land in the wrong place and content is not inset. I could add a property-changed handler to each setting. But a FlowDirection change also matters, and the layout measures anyway whenever something changes. So I'll add one internal method that recomputes all three from the current settings, and have the layout call it on every measure. In RTL (the existing isRTL flag), it swaps Left and Right on both margin and thickness. The border padding is the mirrored margin. The item padding is margin plus thickness on each side. The group header padding is its mirrored margin. Refreshing the layout must also invalidate the drawables of realized rows so that borders repaint. The group header row also needs a border renderer that uses GroupHeaderBorderPadding.

For the selection colour, I'll bind SelectionBackgroundProperty to the "SfListViewFocusedListViewItemBackground" theme resource in the constructor. A value the user sets explicitly should still override it. Tests should pin down content bounds in RTL with uneven thickness, for example thickness 1,2,3,4 with margin 10 in a 300-wide, 50-high row giving 13,12,276,24. They should also check the border and selection rectangles and the group header border rectangle.